Several helper and local names in the VPTool forms are misspelled or unclear. Examples are the "rest…Color" methods that actually reset label colours, a file-label list field spelled "Labl", and a size variable called nSiInt. One comment also points to a hard-coded line number that no longer means anything. Rename these to read plainly so the hover and layout code is easier to follow, and keep behaviour exactly as it is.

The methods restTextBoxColor and restLfLblColor reset label background colours before a new hover highlight is painted, but "rest" reads as if they were resting something. The list restLfLblColor iterates is m_lsLablFiles, which is also misspelled. In setCtrlBass the local nSiInt only sizes the export icon as a 15 px square, and the name says nothing about that. A comment there refers to "line 189" for the single-mode x offset (174 − 15 = 159). That reference goes stale whenever the file is edited. It should point to the else branch below instead.

This is a pure rename, so I use resetTextBoxColor, resetLfLblColor, m_lsLblFiles and nIconSize. I do not restructure anything. Each form has its own private resetTextBoxColor, so every call site in every form has to move together with its definition, or that form will not compile. I still need to search the project, including designer files, for any remaining use of the old names. The values and the order stay the same: reset first, then set m_bRhHover. No new test is needed. A clean build, plus a quick hover check showing that only one label is highlighted at a time, is enough to confirm nothing changed.